When restoring deleted protocols from the backup, the restore list shows only the first protocol still in the backup after the live records run out. Any others deleted since the backup are silently left off. Every deleted protocol should be listed so the user can pick any of them.

The form walks RecordSet (live protocols) and BackRecordSet (backup protocols) side by side to find backup entries missing from the live data. When RecordSet hits EOF while BackRecordSet still has rows, it adds the current backup row to LBList and then does Exit Do. That leaves the outer loop, so any later backup rows never get added. With several protocols deleted, as in the test where Neck, Knee and Hip are all removed, only the first appears.

I'll replace the single add and Exit Do with an inner loop. It adds each remaining backup row in the same format and calls MoveNext until BackRecordSet.EOF. The outer loop's condition then probably ends it, but that still needs a look to confirm it doesn't spin. I prefer this to reworking the merge logic because the matching branch above is unaffected. The test should check that the listed short descriptions are exactly Neck, Knee, Hip in order, and that restoring the first one still works.